Saving a base64-encoded PNG or JPEG to disk as a JPEG leaks GDI+ resources: the decoded image and the bitmap made from it are never released. In a long-running process this can exhaust handles or memory and leave the saved file locked, so both objects need to be released once the save is done.

Right now the method strips the data-URI prefixes for png, jpg and jpeg, decodes the base64 string, loads it with System.Drawing.Image.FromStream, wraps the result in a new Bitmap and saves that as JPEG to savePath. Both the Image and the Bitmap are IDisposable and neither is disposed. GDI+ objects hold unmanaged handles that the finalizer reclaims only eventually, so repeated calls pile up native memory. An undisposed Bitmap can also keep a lock on a file.

I'll wrap the Image and the Bitmap each in its own using block and do the save inside them. Disposing only the Bitmap would still leave the source Image alive. The MemoryStream itself has no unmanaged backing, so leaving it undisposed is harmless. I'm keeping the Bitmap copy rather than saving the Image directly so the output stays the same. A test should decode a small PNG and a small JPEG, check that the saved file opens as a JPEG, and check that savePath can be deleted or overwritten right after the call.